The boss AI for High Dio, like several other boss scripts, writes each sound, music and dialogue call as a discard assignment (`_ = ...PlayBossSE(...)`, `_ = ...StartDialogue(...)`). These are fire-and-forget calls and nothing ever reads a result from them. The discards add noise, and the scripts only build if these SoundManager and DialogueBox calls keep returning a value. We want these calls written as plain statements across the boss scripts so the code builds against the manager APIs and reads honestly, with no change to what the bosses play or say, or when.

In AIHighDio every call into the shared managers goes through a discard. This covers PlayBGM("highDio") and PlayBossSE(bossSE[2]) when HP drops below 75% in state 0, and the spell sound for action 4. It also covers PlaySE(jumpJumpSE, ...) on the gunner slam landing, bossAction[2] before Spell1, bossSE[3] with Intro2, and bossAction[0] when attackTimer[1] is 0. The random bossSpell clip in AnimSpellSE, the intro sounds and StartDialogue(108) or (105) depending on the character, and the bossSE[1] deathrattle are written the same way. None of these results is stored or tested. The `_ =` form implies a return value that no caller wants, and it is a compile error if the method returns void. I want these calls to stay valid whatever the managers return, and to say what they actually are: commands.

The fix is to drop the discard and leave each call as an expression statement. This compiles whether the method returns a value or nothing, so it ties the boss scripts to no particular signature. The code points to another option: keep the discards and make sure every manager method returns something. I am not taking it. It would keep return values alive only so callers can throw them away, and it would keep the misleading hint that a result exists to ignore. If some caller elsewhere does need a result from one of these methods, that is a separate question, and I would look at it there rather than shape the boss code around it.

Behaviour must not move at all. Each call keeps its arguments, its place in the sequence and its enclosing condition. The phase change still starts the music, resets attackTimer[0], sets currentState to 1, faces the target, triggers Intro1 and then plays the sound. The deathrattle sound still plays before the position snaps to initPosition.y. In AnimSpellSE, Random.Range(0, bossSpell.Length) is evaluated exactly as before, so the random choice is the same. The slam still sets currentAction to none before the sound and before gunnerSlam.Fire(true). Nothing here depends on the dropped values, so no branch can change.

The same pattern exists beyond this file. AIHighPriestess1 has the phase-2 sound and dialogue 86 and its intro sound and dialogue 85. AIJudgement has IHaveVictoryAnim on LevelManager in Start, the attack sound, the PlayBossSEwfs(bossSE[1], 6.2f) and dialogue 81 or 80 intro branches, and the deathrattle sound. These need the same treatment. There are probably more boss or enemy scripts written this way. I should search the project for discards in front of PersistentSingleton and Singleton calls so none is left behind, since one missed call would still break the build if the method is void.

The tricky parts are all about the discard itself. Each `_ =` must be removed with its call kept intact. No call should be lost or duplicated along the way, especially where two calls sit side by side, as with the sound and dialogue pairs in the intro. The phase comments and the `actionSelect = -1` intro marker stay untouched.

A test cannot see the dropped discards directly, so the real check is that the project compiles. Past that, the tests should pin down that behaviour stayed the same. A boss intro should still queue the expected boss sound on the boss audio source and open the expected dialogue ID for the current character. A deathrattle should still play its sound, and the High Dio phase change should switch the BGM to the "highDio" clip. Checks like these would catch a call dropped by accident during the edit.